The persistence classes in GARVADOR.Core, such as cReferralStaff, cIntakeHistory, cDomesticStatus and cDatabaseUser, all expose the same Load, Add, Delete, Clear, toString and related members, but nothing ties them to a common contract. Calling code cannot treat them uniformly. The classes should formally satisfy the shared IDatabaseObject interface, so that generic code can load, add, delete and clear any of them through one type.

Today cReferralStaff has public Load(_PKID), toString, Clear, Delete and Add members that match the IDatabaseObject shape only by name and signature. In VB.NET that is not enough, because each member must be bound with an explicit Implements clause. The sibling classes need the same treatment, and in some of them (cIntakeHistory, cDomesticStatus, cDatabaseUser) it also reaches GetHashCode and Update, and in cDomesticStatus also ReLoad, IsNew and HasChanges. I am adding Implements IDatabaseObject.X to each existing member and keeping the names and bodies as they are. I prefer that to wrapper methods or renames because callers and the concurrency hashing stay untouched. toString is still Overrides, and it also implements IDatabaseObject.ToString, which VB allows.

The class header presumably needs an Implements IDatabaseObject line as well, and that still needs a look. The same goes for cReferralStaff: if it lacks an Update, ReLoad, GetHashCode, IsNew or HasChanges bound to the interface, it will not compile until those are mapped too. Load's parameter is named _PKID here and _HID or _UserID elsewhere. Only the type has to match, so that is fine. A test should call Load, Add, Delete and Clear through an IDatabaseObject reference on each class. It should also confirm that toString through the interface still returns the same text as before.